Two UI labels in the strings constants show the wrong text. The Edit action is labelled "Join", and the "Get next breed" confirmation asks whether to move the fish to inventory or another tank. Players see misleading prompts, so each should describe its own action.

`StringsConstants` holds the user-facing text as public static readonly strings. Right now `EDIT` is set to "Join", so any button bound to it shows the wrong verb. `INSTANT_BREED`, which pairs with `INSTANT_BREED_TITLE` ("Get next breed"), holds a question about moving a fish to inventory or another tank. That text was probably copied from a move dialog and never changed. So the title and the body of the instant-breed dialog don't match, and the player is asked about something else.

The fix is to change the values in place: `EDIT` becomes "Edit", and `INSTANT_BREED` becomes a confirmation that asks if the player really wants the next breed now. The identifiers stay the same, so callers keep working and nothing else needs editing. I should still check where `EDIT` is used, to confirm that no screen relied on it showing "Join". A check should confirm that the edit button reads "Edit" and that the instant-breed dialog shows the new question under its title.